The task bar's paint handler in this control is called just `OnPaint`, which reads as though it were the control's own paint override. That confuses readers and risks mixing it up with the base class's paint method. It should be renamed so it plainly belongs to the task bar, with painting behaviour unchanged.

The constructor wires `_taskBar.Paint` to a private method named `OnPaint(object sender, PaintEventArgs arguments)`. It draws the task bar, checking `XPThemes.IsThemedOS`, `XPThemes.IsThemeActive` and `_taskBar.ThemesEnabled`. The name is the trouble. In a Windows Forms control, `OnPaint` is normally the protected override taking only `PaintEventArgs`. A private method with that name and an event-handler signature overloads it, so anyone reading or searching the code can mistake which paint path runs. It also breaks from the sibling handlers, which are already named `OnTaskBarDragOver`, `OnTaskBarDragLeave` and `OnTaskBarDragDrop`.

I'll rename it to `OnTaskBarPaint` to match that pattern, and update the one subscription in the constructor. Converting it to an override isn't an option, because it handles the child task bar's event, not this control's own painting. The method is private, so callers elsewhere are unlikely, but I'll search the file for other references to the old name. Nothing else changes, so a test only needs to confirm that the task bar still paints the same way, both with themes active and without.